The exchange-rate table in this routine builds its columns through locals named oColumn4 and oColumn3. These numbered names say nothing about the data they hold. They should be renamed to describe the currency and rate columns, so the code is easier to read and maintain.

The routine creates a DataTable named "Customers" with two columns, "waluta" and "kurs", then adds them in that order. The locals holding them are oColumn4 and oColumn3. The numbers do not match the order the columns are created or added in, and they do not hint at what the columns hold. Readers have to look at the string passed to each constructor to work it out. I am renaming them kolumnaWaluta and kolumnaKurs. This follows the kolumnaX convention being adopted in the other forms, such as kolumnaData and kolumnaIlosc.

Only the local identifiers change. The column name strings, the DataTable name, the add order and the seven-day dKursValidFrom window all stay as they are, so anything that reads the columns by name is unaffected. The two locals are used only in their declarations and in the Columns.Add calls, so those are the only places to update. There is no behaviour to test beyond confirming that the project builds and that the rate grid still shows "waluta" and "kurs".